When reading a single record from the device with GetFileSingleRecordFromDevice, an exception thrown during the read leaves the connection open. Later calls may then run into a connection that is still held. The connection should always be closed, and the original exception should still reach the caller.

Today GetFileSingleRecordFromDevice opens the connection, reads one record and then calls Close. The doc comment says plainly that Close is skipped if the read throws. The cause is that Close is only reached on the normal path.

I want the close to run in a finally block around the read, not in a catch that swallows the error. A catch that turns the exception into isError/errorMessage would hide transport faults that callers may rely on seeing. The not-connected case returns null with no error. I need to check that the finally block does not call Close on a connection that was never opened there. The empty-reply branch still pads with zeros up to recordFile.Lenght and sets the error. I am dropping the (int) cast in that allocation. That probably depends on how Lenght is declared elsewhere, so its type and any other users need a look.

A test should make the read throw and then check two things: Close was called exactly once, and the same exception came out. It should also confirm that a normal read still closes exactly once, and that the empty reply still gives Lenght zero words.